The player controller has a private constant whose name is misspelled as "BackMoveCcoefficient", with a doubled "C". The typo makes the code harder to read and search, and it looks sloppy to anyone maintaining movement logic. Correct the spelling everywhere it is used without changing any movement or sound behaviour.

The constant holds 0.1f and does two jobs. When zMove is below zero, the input handling multiplies it by this constant, cutting backward speed to a tenth before it is constrained to plus or minus one. PlayMoveSounds also uses it as the threshold: step sounds play only when both _moveInputVector.magnitude and Speed exceed it. The only problem is the name, which has an extra "C". Since it is a private const, a plain rename inside this file is enough.

I keep the value and the single shared constant exactly as they are. I could split the sound threshold into its own constant, since reusing a speed coefficient as a sound cutoff is odd, but that is a separate design question and would widen a typo fix. The rename should probably reach all three uses in this file. I still need to search the project for any reflection or string reference to the old name, though a private const is unlikely to have one. No behaviour changes, so a compile and a check that backward movement and step sounds work as before is enough.